The partial class YukkuriMove2 tracks the current sidelock (momiage) style per side in fields whose names carry a stray "zd", nowMomizdtyleR and nowMomizdtyleL, while the matching request fields are reqMomiStyleR and reqMomiStyleL. The mismatch makes the code harder to read and search, so the fields should be renamed to match. Every reference in every part of the class must follow, or the class stops compiling. The hair-loss behaviour must stay exactly the same.

The field declarations become nowMomiStyleR and nowMomiStyleL, and the Momi() method is updated to compare and assign the new names. That leaves this part of the class still referring to the old names in two long conditions. Those conditions decide whether a sidelock can be lost. Each one requires hairNumber >= 1 and the current style on that side to be above 0. Then it fires on a random roll of Random.Range(0, 15 + num) == 1, on a colliding object tagged "Sword" or named "HandSword(Clone)", or when the parent transform is named "Bero1". Once the fields are renamed, these references will no longer resolve, so they must be updated along with the rest.

I am doing a straight rename and not adding an alias property or leaving the old name in place. The fields are private ints inside a partial class, so nothing outside the class can depend on them, and one consistent name is the whole point. I will only swap identifiers. The operator precedence, the mix of && and ||, the comparisons against 0, and the null check on base.transform.parent all stay exactly as they are, so the behaviour is unchanged. The same kind of cleanup renames ymoveB to mamaMove in another part of the class.

Afterwards I should search the whole project for nowMomizdtyle to confirm no reference remains. Since the fields are not public, probably no other class uses them. A successful compile is the main check. To confirm behaviour, I could spawn a yukkuri with both sidelocks, hit it with a sword object, and check that the left and right branches still trigger as before.